Controllers that have two Ethernet ports can't record which port a connection in the function area settings goes through. Every connection is handled as if there were one port. Users need to choose port A or port B for each connection, and that choice has to be kept when settings are copied. The connection-type enumeration also lacks Host Link over TCP/UDP, CC-Link and a "select PLC network" entry, and the newer connection kinds need these.

Today a connection record holds the host port, the transmission wait time, the allowed IP address (copied element by element into the clone's own array) and other fields. Nothing in it says which physical Ethernet port the connection uses. The connection-type enum stops at RemoteIOSlave, RemoteIOMaster and ethernetIpAdapter. I'll add HostLinkTCPUDP, CCLink and SelectPLCNetwork at the end of that enum. Appending them leaves the numeric values of the existing members unchanged, which probably matters if those values are stored anywhere. For the port, I'll use a small enum with A and B rather than a bare int, so the two valid ports are named, though C# still lets any int be cast to the enum. It defaults to A, which means single-port controllers and older projects behave as they do now. A matching interface elsewhere exposes the port as a number (1 for A, 2 for B), so something has to map between the two forms.

The clone method has to copy the new field, or a copied connection would quietly fall back to port A. A property gives read and write access. I still need to check how the record is serialized through the byte offsets described in the class. Whether the port belongs in the binary layout, and at what offset, needs a look; I shouldn't guess it. Tests should cover three things: the default is A, a clone keeps B, and the existing enum values stay the same after the new members are appended.